The calibrator's SCADA import action factory still uses an older set of names for the SCADA element type, the SCADA alternative type and several target attributes. The other SCADA import code now uses one shared set of names, so this file no longer matches it and probably fails to build against the shared definitions. It should use the same identifiers as its siblings. Behaviour must not change: each stored target attribute must still produce the same calibrator import action, and the same SCADA elements and alternative must be read.

The factory collects SCADA element IDs. When the caller passes null, it takes every ID from the domain element manager for the SCADA element type. It then reads the "TargetAttribute" field from the SCADA alternative that the source scenario uses. For each ID that is positive and exists, it switches on the target attribute to choose a calibrator import action. Throughout, it refers to the SCADA element type through `ModelingElementTypeEnum.SCADAElementType` and to the alternative through `AlternativeSetType.ScadaSetType`. Its case labels use names like `TargetAttribute.Nothing`, `Valve_Status`, `Pump_PumpSetting`, `PRValve_HydraulicGradeSetting`, `TCValve_FixedSetting` and `FCValve_FlowSetting`.

The sibling import factories in the same namespace have moved to `DomainElementType.ScadaElementManager` and `AlternativeType.ScadaAlternative`, cast to int where the manager calls take an int. They also use target attribute names such as `NullAttribute`, `FCValveSetting`, `PressureValveSetting` and `Discharge`. This file should follow the same convention. The enum names it uses now are probably gone from the shared definitions or on their way out, so it cannot stay as it is.

I am only renaming references, not adding aliases to the enums or translating between old and new names. A compatibility layer would keep two vocabularies alive, and the other factories already show which one wins. The mapping is: `Nothing` becomes `NullAttribute`; `Valve_Status`, `Pump_Status` and `Pipe_Status` become `ValveStatus`, `PumpStatus` and `PipeStatus`; `Pump_PumpSetting` becomes `PumpSetting`; the three valve settings become `PressureValveSetting`, `TCValveSetting` and `FCValveSetting`. Labels such as `Hydrant_HydraulicGrade`, `Pzone_HydraulicGrade`, `Fzone_HydraulicGrade`, `Tank_CurrentElevation`, `FlowBreaker_UpStreamRENDATIA` and `FireNode_FireFlow` keep their names. I still need to confirm that those members exist unchanged in the current `TargetAttribute`.

The main risk is in the integer values, not the names. The stored field value is converted to an int and cast straight to `TargetAttribute`. The element type and alternative type are also passed as ints to the managers. If `DomainElementType.ScadaElementManager` does not have the same value as the old SCADA element type, or `AlternativeType.ScadaAlternative` differs from the old set type, the lookups would quietly hit the wrong manager or alternative. The same applies to each renamed attribute member: a different value would send elements to the wrong action. If two renamed members share a value, the switch would not compile because of duplicate case labels. I need to check these values rather than assume them.

The behaviour around the lookups must stay exactly as it is. A null ID collection falls back to all SCADA elements, an empty one yields no actions, and non-positive or missing IDs are skipped without a warning. Every action still receives the same constructor arguments, including `TargetCalibrationProjectSnapshotID`. Any other file in the project that still uses the old enum names has to be updated at the same time, or the build will break elsewhere.

Tests should cover several points:
- Each stored target attribute integer produces the same calibrator action type as before. This covers the null-attribute group, the status actions, the valve and pump settings, and the hydraulic grade cases.
- A null ID list enumerates every SCADA element, and an empty list returns nothing.
- Non-positive and unknown IDs produce no action.
- The target attribute is read from the source scenario's SCADA alternative, so two scenarios with different alternatives can map the same element to different actions.